After every window of the handheld app closes, the process stays alive. The thread listening for scale connections on 127.0.0.1:23456, and each thread handling a client, keeps it running. Closing the last window should end the program, and a test should guard this.

The main form creates a TcpListener on 127.0.0.1 port 23456 and starts `listenThread` to run ListenForClients. That loop blocks on AcceptTcpClient and starts one thread per client to run HandleClientComm. None of these are background threads. Once the forms close, the accept loop is still waiting, so the runtime never exits. Marking both the listener thread and the per-client threads as background lets the process end with its windows. That is simpler than adding a shutdown path that stops the listener on close, and it needs no new coordination with the form's closing events. I'll also close the TcpClient at the end of HandleClientComm so each handled connection is released.

For the test, the login screen test in the tests project can read the private `listenThread` field of frmMain through reflection. It should assert the thread is both alive and a background thread, so the listener still runs but no longer holds the program open.